When pasting folders, the check that blocks pasting a folder into itself or into one of its own descendants gets it wrong. It only fires when every pasted item contains the target. It also fires on sibling folders whose names merely share a prefix, such as "/r/ab" under "/r/a". The check should flag the paste whenever any pasted item is the target or one of its ancestors.

Right now `CheckPasteTargetChildFolder` starts with `IsSame = true` and clears it on the first paste item whose `ObjectIdPath` is not a string prefix of `parentFolderIdPath`. This has two flaws. First, it is an "all" test. If I paste two folders and the target lies under only one of them, the result is false, so the invalid paste goes through. Second, a raw `StartsWith` matches "/r/ab" against "/r/a", even though these are siblings and not parent and child.

I'll flip it into an "any" test. I start `IsSame` false and set it true on the first item that matches. A match means the target equals the item path exactly, or it starts with the item path followed by "/". This keeps the equal-path case that the comment already says should pass, and it drops sibling-prefix false positives. An empty list still returns false through the existing `Count <= 0` guard. Tests should cover these cases: a mixed selection where only one item contains the target, the exact-equal case, a sibling with a shared name prefix, and an empty list. I'll also update the comments. It is worth checking whether `ObjectIdPath` values can carry a trailing "/", because that would break the separator match.